The usage code (and several other places that check connection types) compares ConnectionType against bare numbers such as 300 and 200, casting the enum to int to do so. This hides which platform is meant, is easy to get wrong, and breaks silently if enum values change. These checks should read in terms of the named connection types, with billing and usage behaviour kept exactly as it is.

In the usage engine, the RunTimeSeconds resource is added when vmConfig.ConnectionType is VSphere or when the type cast to int? equals 300. Separately, ResourceGroupName and Location properties are taken from custom properties when the type cast to int equals 200. The comment calls 200 only a raw connection type value, and nothing in the code says what 300 is. Other services do the same thing with 600 for Veeam backup connections, and the custom connection contracts return (ConnectionTypeEnum)100000. I want these to compare against enum members: SpfVmCloud for 300, Azure for 200, Veeam for 600 and Custom for 100000. This only works if those members exist and have exactly those values. I need to check the enum definition and add any members that are missing.

Keeping the int casts and naming constants next to them would leave the enum without the members. Comparing enum to enum is clearer and the compiler checks it. In the LINQ queries over PlatformConnections, I'll keep the int cast on both sides so the translated query stays the same. Tests should confirm that a 300-type VM still gets RunTimeSeconds and an Azure VM still gets both properties, including when GetCustomProperty returns null.